The vending machine flow in the app has several rough edges. Cancelling the machine-number prompt quietly reconnects to the last machine instead of leaving the phone unconnected. If an article mapping has been removed on the server, overwriting it fails without telling the user. After a training session, a normal connection can drop sooner than that machine's configured idle time. A second Bluetooth scan lists each reader again and raises an extra alert. Each of these should behave as the user expects: no connection, a visible error, the machine's own idle time, and one alert listing each reader once.

The vending tests already cover the main path: connecting by machine number, training sales, assigning and overwriting articles, creating an article, and checking the journal. They miss four situations where the app gets it wrong. I want each one fixed and then pinned down by a test, so that a later change to the connection or training code cannot bring them back.

The first is the machine-number prompt. When the user cancels it, the app should stay disconnected. The test opens the prompt, cancels, and expects the status circle to be red, right after the "not connected" checks. The likely cause is that the previously entered number survives a cancelled prompt and gets used again. The cancel has to count as "no machine", not as "same machine as before".

The second is the overwrite. A mapping for machine 1, selection 7 exists. I remove it from the server store under its gate lock, then confirm the overwrite on the phone. The app should show an alert containing the 404 and should not quietly recreate the mapping. After the user dismisses the alert, the same selection can be vended and the training screen opens again. The journal still records the attempt, so its expected count goes from 8 to 10. The list gains one "Overwrite Assign Article" for the failed try and one "Training Product Sale" for the next vend, both before "Create Article". I keep the whole sequence in the assertion rather than just the count, because the order shows that the failed overwrite is logged where it happened.

The third is the idle time. Training sales send the card data again, and after that a plain connection seems to keep a stale idle time. It may be the shorter timeout of 2 set earlier in this test, or a value left over from training. To catch it, I set ConnectionIdleTimeout to 6, connect to 10000001, decline training with "No", wait for "connected since", and sleep for 3 seconds. The circle must still be green. Three seconds is longer than the old value of 2 and shorter than 6, so the test tells a stale timeout apart from the machine's own one. The idle timer probably needs to be re-read from the machine on each connection instead of kept from the last session.

The fourth is the Bluetooth scan. A second scan should still report exactly two readers, and dismissing its alert should leave no further alert behind. That covers both the duplicated entries and the duplicated alert, which probably comes from a scan result handler that is registered again on every scan. The device count alone would not catch a second alert, so the test checks that no "[alert]" remains after "OK".